Analytics can't tell apart locked-feature clicks from the dashcam dashboard's freemium banners and clicks from the standalone Blackbox screen, because both report the same screen. The events should report the dashboard context accurately and consistently with the renamed analytics screen and feature names.

In the blackbox dashboard, both FreemiumTop_Click and FreemiumBottom_Click open the premium fragment with TeaserScreenEnum.Blackbox. They then call EventTrackingService.LockedFeatureClicked with Model.AppScreen.Blackbox and PremiumFeature.Dashcam. The AppScreen enum is being reworked across the app, as the other call sites show: WarningOptions becomes SettingsAlerts, PremiumNeededDialog becomes PremiumFeatureDialog, and feature names like TextToSpeech become TTS. Under that naming scheme, a dashboard-hosted blackbox view should report DashboardBlackbox. That way its banner clicks are attributed to the dashboard and not lumped in with a generic Blackbox screen.

The fix is to pass AppScreen.DashboardBlackbox in both handlers. I'm changing only the tracking argument. The teaser enum and the Dashcam feature stay as they are, so the premium screen shown doesn't change. Both banners must stay identical, so I update top and bottom together. Any SetScreen calls in this fragment still need a look to confirm they use the same value. A test should check that clicking either banner reports DashboardBlackbox with PremiumFeature.Dashcam.